The COM interop interface for cost allocations exposes its object-valued properties (DurationTimeUnit, AllocationGroup, DelayTimeUnit, AllocationOf, WorkUnit, WorkRateTimeUnit, EffortTimeUnit, MinLevellingSplitTimeUnit) only as separate get_ and set_ methods. Callers have to write `x.set_WorkUnit(u)` instead of `x.WorkUnit = u`. Because each setter takes a plain object, passing the wrong kind of value still compiles. These members should be ordinary typed properties that can be read and assigned naturally, with the compiler checking the assigned type. COM dispatch must keep working as it does now.

Today the interface declares every object-valued COM property as two methods. The getter, such as get_DurationTimeUnit, returns the concrete interop type and is marshalled as Interface. The setter, such as set_DurationTimeUnit, takes an object parameter marshalled as IDispatch and marked In. Both methods carry SpecialName, InternalCall and the same DispId. A doc comment above them explains this split, and a second one above the first setter notes that the object-typed setter lets anything through unchecked. Eight properties follow this pattern, and the GetUDF method after them is a normal method that I leave alone.

The need is ergonomic, and it is also about correctness. Property syntax is the natural way to work with these members, and it is also what the type library describes. The object-typed parameter is the reason the compiler cannot catch a caller who assigns a Calendar where a TimeUnit belongs. Turning each pair into a real property typed as TimeUnit, AllocationGroup, PermResourceSkill or WorkUnit fixes both problems. The setter's value then has the property's type.

I could keep the methods and add wrapper properties on top. That would leave two public spellings of every member. It would also either duplicate DispIds or need extra hand-written code that can't be InternalCall. Extension methods can't provide property syntax at all. So I replace each pair with a single property. The DispId goes on the property, since COM uses one identifier for get and put. The marshalling moves onto the accessors: return MarshalAs Interface plus InternalCall on get, and InternalCall plus a param-targeted In and MarshalAs IDispatch on set. SpecialName can go because the compiler emits it on accessors itself. I keep the getter before the setter and keep the properties in their existing order. The generated accessor methods then probably keep the same sequence the methods had, which matters if anything relies on slot order.

This is a source-breaking change. Every caller that invokes get_X() or set_X(obj) has to switch to property syntax, because C# does not allow calling accessor methods by name. Any caller that passes a loosely typed object now needs a cast or a proper variable. Null assignment still compiles. The implementing class and the sibling interfaces must move in step, so that members still match; CostAllocationClass, IMilestone and ITaskBase get the same treatment. The rest of the project still needs a search for remaining get_ and set_ call sites on these names. The doc comments above the members describe the old method form and the object-typed setter, so they need a look so they no longer describe code that is gone.

One edge case is the setter's marshalling. The managed type is now a specific interface, but I keep MarshalAs IDispatch on the value so that what crosses to COM is unchanged. Another is name clashes: WorkUnit and AllocationGroup become properties whose names match their types. C# allows this, but it is worth compiling every consumer to confirm nothing becomes ambiguous.

A test should check by reflection that each of the eight properties exists with a getter and a setter. Each should carry its expected DispId, for example 0x100006aa for DurationTimeUnit. The getter's return should be marshalled as Interface, and the setter's parameter should carry In and MarshalAs IDispatch. If a live COM object is available, a round trip of assigning and reading back DurationTimeUnit and WorkUnit would confirm that dispatch still reaches the same members.